The SalStoreHouse query file imports several exception namespaces it never uses: CleanArchitecture.Application.Common.Exceptions, CR.ReceptionOnlines.Application.Common.Exceptions and Resources.Exceptions. These add noise and keep the file tied to namespaces it does not need. Remove them without changing behaviour, as part of a wider cleanup of unused usings.

The query file under CrmWebApi.Application.Features.SalStoreHouse.Queries opens with a long using block. Three of those directives pull in exception namespaces from different places: CleanArchitecture's common exceptions, a CR.ReceptionOnlines exceptions namespace, and Resources.Exceptions. I believe nothing in the file refers to any type from them. Resources.Messages stays, since error text probably comes from there. Handlers in other features no longer import the CleanArchitecture exceptions namespace either, so this file should follow the same cleanup.

I'm only deleting the three directives and not reorganising the rest. The block still imports CrmWebApi.Application.Common.Dtos.SalStoreHouse twice. Fixing that duplicate would be a separate and unrelated edit. I still need to check that no exception type in the file body resolves only through these namespaces, for example a NotFoundException or a static using. The proof is a clean compile with no new errors, and the existing tests for this query should pass unchanged because behaviour does not change.